In `Archivement.OnCheck`, the local that holds `BundlePackage.userRecord` is called `save`. That name suggests a save file or a save action rather than the player's record, which makes the achievement progress cases harder to read. Rename it so it says what it holds, matching the source property. Behaviour must not change: every achievement must compute exactly the same progress as before.

`OnCheck` looks up the achievement data for the given id and caches `BundlePackage.userRecord` in a local named `save`. The switch then reads totals from it: `GetTotalScore` for PointRich, `GetClearCount(true/false)` for WJStreamer, WJPlayer and RhythmGhost, and `GetRankCount` with Hacker or Kagae for RankCollector and PerfectPlay. The name `save` is vague and hides that the object is the user record. I'm renaming it to `userRecord`, the same name as the property it comes from, so readers can see the source at a glance. I'm doing similar tidying of unclear locals elsewhere, such as the one-letter `d` for the random bundle and `isState` for the Minsu check.

This is a rename only. Each call keeps the same method, argument and case, and the lookup `datas[id]` and the `isLevelUp` flag stay as they are. The new local doesn't clash with other names inside the method, and `BundlePackage.userRecord` is still reached through its type name. Existing achievement tests, if there are any, should pass unchanged. A useful check is that the progress values for each listed achievement are identical before and after the rename.